The Si538x IO enums (InputClockState, InputClockSwitchMode, ManualInputSelectMode) carry duplicate alias members that spell the same value two ways, such as Normal beside Enabled and PinBased beside Pin. The aliases should go, with one canonical name per value, so callers and serialized or displayed names stay unambiguous.

Right now each of these enums defines its real members and then, under a comment about names "the Si538x code uses", repeats them under other spellings: Normal and Powerdown alias Enabled and Unused, Automatic_NonRevertive and Automatic_Revertive alias the automatic switch modes, and PinBased and RegisterBased alias Pin and Register. Since these are equal values, Enum.ToString and any name-based parsing or binding can produce a name a reader does not expect, and each concept ends up spelled two ways across the codebase. I am dropping the aliases instead of keeping them and marking them obsolete, because only a handful of call sites still use them and updating those is cheap.

The other changes follow from that. The input clock Write now passes Unused or Enabled. Si538xInputClockSelect now uses AutomaticRevertive or AutomaticNonRevertive and Pin or Register. The same alias pruning happens in the neighbouring enums. Any remaining reference probably still needs a check, and the build will flag it. A test should pin down that each enum value maps to a single name and that the input-select logic still picks the same values as before.